In the file download code, the variables and parameters that hold the decryption provider are named `aesCryptoServiceProvider`. That name suggests the framework's `AesCryptoServiceProvider`, but these objects are our own decorator providers: `AESRsyncCryptoDecoratorProvider` on the no-nonce path and `AesDecoratorProvider` on the nonce path. The misleading name makes the decryption flow harder to read and review. It should be renamed everywhere it appears, including the download branches, `ProcessDownload`, and `CreateDecryptBlock`, to a name that says what the object really is. Behaviour must not change.

Today the download method branches on `nonce`. When it is null, it builds an `AESRsyncCryptoDecoratorProvider`, wraps the content stream in a `DecryptBufferStream`, and copies the decorated stream into the output. Otherwise it builds an `AesDecoratorProvider` and passes it to `ProcessDownload`, which hands it to `CreateDecryptBlock`. There each chunk is decrypted with `DecryptAesCtrChunk` using the chunk's data and offset. In every one of these places the provider is called `aesCryptoServiceProvider`, even though neither type is the BCL class that name points to.

The cause is only naming. The identifier probably dates from a time when the framework provider was used directly, and it stayed after the decorator types replaced it. I am choosing `decoratorProvider` because it fits both branches: both types are decorator providers, and one of them decorates a download stream. I considered type-specific names such as `rsyncProvider` and `ctrProvider`. They would be slightly more precise, but using one consistent name keeps the two branches parallel. The method and parameter signatures of `ProcessDownload` and `CreateDecryptBlock` keep the same types and argument order.

The rename covers the two local variables in the branches, the `ProcessDownload` parameter and the call through it, and the `CreateDecryptBlock` parameter plus its use inside the lambda that the `TransformBlock` runs. Because the lambda captures the parameter, I have to rename it there too, or the code will not compile. The other names nearby stay as they are: `decryptBufferStream`, `decryptedStream`, the buffer, write block and pipeline setup. Since these are private methods and locals, nothing outside the class should depend on the names, though a quick project search for `aesCryptoServiceProvider` is still worth doing in case comments or docs mention it.

No new behaviour needs testing. The existing download tests for both the nonce and no-nonce paths should pass unchanged. If there is no coverage yet, a test that downloads a small encrypted file through each branch and checks the output bytes would confirm the rename kept the CTR chunk path and the stream-decoration path working.